Rename the vague parameter and loop-variable names in the combat and enemy-handling scripts, such as `val`, `u` and `pc`, to names that say what they hold. Today a reader has to trace call sites to tell damage from knockback, or to know what a loop iterates over. Behaviour must stay exactly the same.

In Boss, `ApplyDamage(float val)` subtracts `val` from `currentHitpoints`, updates the slider, spawns the hit sound and calls Death at zero or below. Death loops over everything tagged "Enemy" with a loop variable called `u` and deactivates each one. Neither name tells the reader anything. The same pattern shows up elsewhere. Enemy and PlayerController take `val` for damage, and PlayerController.GetStunned takes `val` for a signed knockback. Projectile calls its player reference `pc` and its knockback `val`. ActivateTrigger and Game loop with `u`.

I rename these in place. `val` becomes `damage` or `knockBack` depending on its role. `u` becomes `minion`, `enemy` or `obj`, and `pc` becomes `player`. I am not adding wrapper types or reworking the shared damage path, because the goal is only readability. Callers pass these values by position, so the parameter renames break nothing, though it is probably worth a quick search for any named arguments. Each rename has to cover every use inside its own scope. Otherwise the code won't compile, or a leftover `val` could bind to the wrong thing. No logic, comparison or order of calls changes. Existing behaviour tests, such as Boss hitpoints dropping by the damage value and death disabling tagged enemies, should pass unchanged.